The screenshot key's numbering is checked in a separate misc test that overlaps the J30 test. J30 should cover it instead: after one shot, a second press must write the next numbered file and never overwrite an earlier shot.

Right now J30 sets up a maker with F12, presses the key and checks that _PathBase + "0.png" starts with the PNG signature. It stops there, so a maker that always wrote index 0 would still pass. The numbering rule lives in a separate test in the misc gameplay tests, which also covers held keys and multiple shots. I want J30 to own "next press, next number" so that the misc test can go. Whether the held-key and multiple-shot cases need a home somewhere else still needs a look.

For the second shot to count as a new press, the key has to be released first, because a held key takes only one shot. So I set F12 false, step one 1/60 frame, set it true again, step again, and then assert that "1.png" exists. Checking existence is enough here, since the first shot already checks the PNG bytes. I'll also extend the J30 comment to state the never-overwrite rule.